The bulldozer arm's on-screen hold buttons don't work while the joystick is untouched. The stick's idle reading wipes the arm's up/down requests every frame. Resting the stick should leave the buttons in control. Releasing it from a push should still stop the arm.

Right now `Update` reads the "Vertical" axis into `v` on every frame. Above 0.3 it sets `UpArm` and `DownlimitExceeded`. Below -0.3 it sets `DownArm` and `UplimitExceeded`. Any other reading clears both `UpArm` and `DownArm`. An idle stick sits in that band all the time, so any request a hold button sets for `UpArm` or `DownArm` is probably overwritten every frame. Dropping the clear entirely is not an option, because then the arm would keep moving after the stick is released. What actually needs clearing is the moment the stick crosses back into the band.

So I'll keep the previous frame's `v` in a local before reading the new value. Both flags get cleared only when that previous value was outside ±0.3. On its first frame in the band the stick still stops the arm. After that it leaves the flags alone, and the hold buttons keep their requests. One edge case: `v` presumably starts at zero, so the first frame clears nothing. The same edge-triggered pattern goes into the dumper truck and the crane arms with a ±0.2 dead zone, and into the lifter with none.

A test should pin down three things:
- A button-held request survives a resting stick.
- Pushing to 0.5 and then releasing clears `UpArm`.
- A reading of exactly 0.3 counts as inside the band.